Loading a protocol can misfire in two ways. If the result panel has just been cleared, the stitch duplicate check still compares against the tiles that were there when the call began, so a valid stitch load can be treated as a duplicate. Separately, the existing-procedure check crashes when the current work has no Reserve1 value. Both loads should behave correctly.

LoadProtocol takes a snapshot of the BELROREL_PROTOCOL_INFO tags on the ImageViewerGeneral controls in m_IvpViewResult before any clearing. Later, after resolving views with GetViewsByViewIDArray, the stitch duplicate check uses that snapshot. If the panel was emptied between those two points, the snapshot is stale: it still lists protocols that are no longer shown, and the duplicate check rejects or alters a load that should go ahead. I could retake the snapshot after the clear, but the clearing paths probably branch in several places. It is simpler to check, just before the stitch logic, whether m_IvpViewResult.Controls.Count is zero and empty currentProtocols if so. That keeps the snapshot where it is and only drops it when nothing is displayed any more. The comment describing the snapshot needs updating to match.

The second problem is in the existing-procedure check. It calls CurrentWork.Reserve1.ToUpper() with only a null check on CurrentWork, so a null Reserve1 throws. I add a null check on Reserve1 first. Otherwise the method falls through to the panel checks as before.

Tests should cover three cases: a load that clears the panel and then stitches is not blocked by the earlier tiles; a non-cleared panel still catches duplicates; and a null Reserve1 no longer throws.